This module carries its own private copy of the "release the string stored at this offset of a record" helper, used when tearing down security items, access-control records, report configurations and the arrays of changed resources. The module already has a shared helper for that job, and other files are dropping their own duplicate helpers too. Two copies of the same low-level pointer arithmetic can drift apart unnoticed. I want these teardown routines to use the one shared string-release path, with no change in which strings are freed or in what order.

Today ReleaseStringAtN2 reads an int at record plus offset, subtracts StringHeaderBytes and hands the result to ReleaseStringData. ResetSecurityItem, ReleaseAccessControlData and ReleaseReportConfigData call it on fixed offsets, with ResourceTitleOffset (16) among them. Two array loops call it too. One steps through 28-byte records and releases the title at offset 16. The other steps through 36-byte records and releases the strings at offsets 32 and 16. Nothing else about this helper is specific to this file. It is simply a second copy of what ReleaseStringAt is meant to do.

The fix is to delete the local helper and call ReleaseStringAt at every site with the same arguments. I am not writing a new shared helper or moving this one somewhere common, because the shared one already exists. The other files are taking the same route. They swap FreeBlockChainN1 for FreeBlockChainN2, swap ResetListStorageN2 for ResetListN1, and replace a hand-written zeroing loop with ZeroBytesN1. Keeping one implementation per idiom is the point. The offsets, the order of the releases and the free(items) after each loop all stay as they are. ArrayDataN2 and ArrayCountN2 stay local, since they are outside this cleanup.

Before switching, I still need to check ReleaseStringAt against the removed copy. It should read a 32-bit value at the offset, subtract StringHeaderBytes, and call ReleaseStringData. If it adds a null or empty-string check, that is probably harmless. But if it reads a pointer of a different width or skips the header subtraction, every teardown here would corrupt the string refcounts. Its parameter type also has to accept the typed struct pointers (CSecurityItem*, CAccessControlData*, CReportConfigData*) as well as the byte* produced by items + i * 28u and items + i * 36u. I also need to make sure no other caller of ReleaseStringAtN2 remains in the project, since the name goes away.

A test should build each record type with distinct strings at every offset listed and run the matching release routine. Each string's data should be released exactly once and nothing else should be touched. The array cases need more than one element, so the 28- and 36-byte strides are exercised. They also need an empty array, so the null-data path that skips free still works.